Several things go wrong in the main player window. When a "save as" fails, the project keeps the new file path even though its name goes back to the old one, so the two no longer agree. The settings dialog only gets connected-position updates the first time it is opened. Later openings get none, and the first dialog stays hooked up after it closes. Changing the recording level in settings can crash when no audio or video recorder exists. All three should behave predictably: the project stays consistent, every dialog gets updates, and the level change never crashes.

In the save-as path, the project's Name and ProjectFilePath are both set from the chosen file before SaveProject runs, because the saved file takes its name from them. On failure, only Name is put back. The project is left with the old name and the new path, and the next plain save would probably write to a location the user never confirmed. The comment only explains why Name is set first. So the fix is to remember the old path next to the old name and restore both in the else branch, which then needs braces around the two statements.

The settings dialog handling is worse. A new NewSettingsDialog is created every time, but ConnectedPosisReceived is only wired to dlg.ConnectedPosisReceived while _userConfigurationRetrieved is false. The result is that the first dialog instance stays subscribed for the life of the window, even after it is closed. Every later dialog gets no updates at all. The flag does not fix anything; it hides a subscription leak by dropping the feature. I will subscribe each new dialog and unsubscribe it as soon as ShowDialog returns. Because ShowDialog is modal, that bounds the subscription exactly to the time the dialog is open. The flag then has no purpose, and I expect it has no other readers, so I will delete the field. I still need to check that nothing else sets it.

When only the recording level changes, the code writes to mediaPlayer.AudioRecorder.MicrophoneLevel and calls mediaPlayer.VideoRecorder.SetVolume without checks. Either recorder can be missing, for example when no device is present or initialization failed. I will guard each call on its own, so one missing recorder does not stop the other from being updated. The dialog's own slider handler and closing handler use the same recorders without checks, so they need the same null guards. Its closing handler should also release its LoginChanged subscription, so the cleanup matches on both sides.

Edge cases: ShowDialog can return null or false on cancel. The unsubscribe has to run no matter what it returns, so it goes right after the call and before any of the change-detection logic. A failed save where SaveProject returns false must leave both fields exactly as they were before the dialog.

Tests should cover four cases. First, a failing save-as restores both the name and the path. Second, opening settings twice delivers a connected-position event to the second dialog and not to the first. Third, after the dialog closes, raising the event reaches no dialog at all. Fourth, changing the recording level with a null audio or video recorder does not throw and still updates the recorder that exists.